The host class that stands in for the Unity engine has grown clumsy. Every touchable object repeats the same string as both name and tag, and the level loaders get no tag at all. Frame has its own copy of the loop that sends messages to every object, the ball checks are nested, and the header and inline comments are wordier than they need to be. I want the host made tighter and easier to read. A given stream of typed commands should still produce the same output, so the scripts under test behave as before.

Right now `Thing` takes a name and a tag separately. The token, goal and enemy calls pass the same string twice, and the loaders pass "Loader" with a null tag. Each thing gets placed at (x, 0, z) and given a `Collider`. In `Frame`, Start goes out through a hand-written loop over `GameObject.all` that adds each object to `started`. That loop is really `Send` with a filter. FixedUpdate goes to everything whenever `Time.timeScale > 0`, and the ball's movement and overlap checks then sit inside a nested `ball != null` block. At the end, objects whose destroy time has passed are taken out of both `GameObject.all` and `GameObject.destroyed`.

Since the tag always equals the name at the tagged call sites, I'll have `Thing` take one string and use it for both. That means the loaders now carry the tag "Loader" where they had null before. The only tag the host reads is "Enemy", which decides between OnCollisionEnter and OnTriggerEnter, so touching a loader still sends the ball OnTriggerEnter as it does today. `LavelLoader` or another script may compare tags, though, and I need to check that before I rely on this.

For Start, I'd rather give `Send` an optional `onlyNew` flag than keep a second loop. When the flag is set, an object gets the message only if `started.Add` succeeds. I'll fold the ball check into the timeScale condition, which flattens the nesting. That does change one thing: FixedUpdate will now skip frames where `ball` is null. The level and "Select Level" branches both build a ball, but the branch above them isn't part of this edit. If that scene has no ball and any object there relies on FixedUpdate, it will stop getting it. I need to look at that scene before settling this. Keeping the old nesting would avoid the question, at the cost of the extra indentation.

The cleanup of destroyed objects shrinks to a single `RemoveAll` on `GameObject.all`, using `TryGetValue` against the time each object is due to die. That keeps the same objects out of the list. The difference is that their entries now stay in `GameObject.destroyed`. Something else may read that dictionary, for example to tell whether an object is pending destruction, so I have to check whether it depends on those entries being cleared. If it does, it has to keep clearing them as well.

`Frame` can become private if nothing outside this class calls it. `Play` looks like its only caller, but I'll search the project to be sure. Apart from that, the visible pieces stay as they are: the ball, the particles prefab kept out of `GameObject.all`, the patrol points, and the manager's settings. I'll also trim the comments. The header gets shorter, the comment on `Play` goes, and `Thing` gets a one-line note saying its tag is its name.

A test should run a fixed script of commands through `Play` and compare the output before and after. It should cover a level where the ball reaches both tokens, the goal and the patrolling enemy. It should also cover a click on a loader on the select screen, and a pause with timeScale at zero so that only Update and OnGUI run. Two more cases should be pinned: an object is started exactly once even after a scene loads partway through, and an object with a destroy time leaves `GameObject.all` on the first frame once that time is reached.